When the feature's enabled/disabled status is read from or written to the device and that call throws, the exception escapes the async handler and can crash the app. A failed read or write should be tolerated quietly so the app keeps running.

In this view model, one path awaits MainPageViewModel.Instance.SetBusyWithWait(true) and then awaits the ReadFeatureEnabledDisabledStatus delegate, mapping the result to "ENABLED" or "DISABLED". Another path awaits WriteFeatureEnabledDisabledStatus with EnabledDisabled.Equals("ENABLED"). Neither await is guarded. These run inside async code that is probably fire-and-forget (a property setter or a command). An exception from a flaky connection or a disconnected device has nowhere to go, so it likely surfaces as an unhandled exception and takes the app down.

I will wrap each delegate call in its own try/catch that swallows the exception. On a failed read, EnabledDisabled keeps its previous value. I would rather do this locally than change each delegate implementation, which are set from elsewhere and may vary. The read path's busy-state handling is probably dealt with after this block and should be checked to confirm a failure cannot leave the UI stuck busy. A test should make each delegate throw and assert that nothing propagates and that EnabledDisabled is unchanged after a failed read.